Across the Lanvafen test suite, the check that a click actually landed is written out by hand in many places as an assertion that the screen returned by "click" does not contain "nothing took". One test class keeps its own private helper for this, and the other classes repeat the assertion inline. The check should be available in one place on the player, so that every test that needs a click to land asks for it the same way. That keeps the suite consistent and makes the check easy to reuse in new tests.

Today this test class has a private Click(string path) helper. It sends "click " + path through player.Command and asserts that the returned screen does not contain "nothing took". The class uses it all over: in the tag box steps, the material library, the edit-and-close flow, the size panel drop-down, the catalogue picks, and the Collect helper. Other test classes do the same assertion inline, with Assert.DoesNotContain("nothing took", player.Command("click " + …)). That covers things like the save button, the designer authentication form, the estate search, and the recycle bin.

The need is duplication. One rule, that a click must be taken, lives in a private method in one class and is copied by hand in at least four others. A shared helper on the player object fixes this at the source. The player already owns Command, WaitFor and WaitUntilIdle, and a checked click fits next to them. I'll add a public Click(string path) to the player. It runs Command("click " + path), asserts the result lacks "nothing took", and returns the screen. Then I delete the private Click here and call player.Click everywhere this class called Click.

Returning the screen costs nothing, and it lets a caller inspect the result the way the players' Command and WaitFor callers already do. The private version returned void, so current callers lose nothing. Keeping the assertion inside the player is a different choice from returning a bool and asserting in the tests. I prefer the assertion inside, because every existing call site wants to fail the test right there.

What else has to change: in the other classes, each inline Assert.DoesNotContain("nothing took", player.Command("click " + …)) becomes player.Click(…). That includes the Drop and Listed helpers and the crop confirm in PickAndCrop. Plain player.Command("click …") calls with no assertion should stay as they are. Some of them are deliberately unchecked, for example where a click may be dropped while a message box comes in. Other unchecked clicks in this file also stay raw, such as the click on AddGoodBtn and the editor close after Submit. Turning them into checked clicks would change what the tests demand, and that is not part of this.

Edge cases: the assertion text "nothing took" must match what the player's Command returns exactly, and moving it into one place guarantees that. Assert has to be reachable from the player class. It already seems to use xUnit-style assertions, but that needs a look. Names must not clash either: after the private Click is removed, nothing in this class should still resolve to a bare Click. Collect keeps its behaviour, two checked clicks then "frames 30".

For verification, no new test is needed. Every existing test that goes through the checked click should behave the same, passing where a click lands and failing with the same assertion where one doesn't. I'll run the full suite to confirm that the catalogue, goods upload, authentication, estate and recycle-bin flows still pass unchanged.